Setting Prefix on this text control currently stores the value and does nothing else, so the text it displays never shows the new prefix. Changing the prefix at runtime should replace the leading prefix in the control's text and keep whatever the user has already typed after it.

Prefix is an auto-property, so assigning it only records a string. Whatever else in the class uses the prefix (PrefixColor rendering and probably text handling) has to assume base.Text already begins with it, and nothing puts it there or swaps it when the value changes. I'm giving Prefix a backing field, m_strPrefix, initialised to "". In the setter I take the body of the text: if base.Text starts with the old prefix, I strip it off, otherwise I keep the whole text. Then I store the new value and write base.Text back as the new prefix followed by that body. I write through base.Text on purpose, because the class probably overrides Text to hide the prefix.

Edge cases: the empty initial value matters, since StartsWith("") is true and the first assignment then prepends cleanly. Setting the same prefix twice should not double it. A null assignment would break the next StartsWith call, so that still needs a look. Tests should cover changing the prefix while the control already holds typed text, and re-assigning the same value.